The artistic image effects (blur, brightness/contrast, colour temperature, saturation) keep their values in members named Category and Visible, which hide the base effect's own Category and Visible. Code that stores a blur radius, a contrast or a temperature reads as if it changes the effect's kind or visibility. Which value you get depends on the static type of the reference. These values should be reachable under names that say what they hold: Radius, Brightness, Contrast, Temperature and Amount. Import, export and the picture-level adjustment getters should keep working unchanged.

When the reader sees a saturation element, it assigns the converted amount to glassEffect.Category. For colour temperature it assigns the raw value to cutoutEffect.Category. For brightness/contrast it assigns brightness to chalkEffect.Category and contrast to chalkEffect.Visible. For blur it assigns the radius to blurEffect.Category. These compile only because each subclass declares its own members with those names, hiding the base ones. Meanwhile the switch and the visibility step work through the base reference, where Category is the effect kind and Visible is the on/off flag. A comment next to the contrast assignment even warns that effect.Visible is written afterwards. Whether that overwrites contrast depends on which Visible binds. That is too fragile to leave. The HasDirect flags are also hidden behind `new` names such as Visible and HasDirectVisible.

I will rename the subclass members instead of adding aliases beside them. Aliases would keep the shadowing that causes the confusion. So Radius, Brightness, Contrast, Temperature and Amount become plain properties, and the flags become HasDirectRadius, HasDirectBrightness, HasDirectContrast, HasDirectTemperature and HasDirectAmount. None of them uses `new`. The reader, the writer's CreateImageEffect, and the Word-level Brightness, Contrast, ColorTemperature and Saturation getters all switch to the new names. In the reader, EffectKind is probably ambiguous once these types are touched, so I will add an alias pointing at GrapeCity.Documents.Word.EffectKind. The conversions stay as they are. Temperature is copied raw, while saturation, brightness and contrast go through ThousandthsToFraction, and blur radius is taken as read.

A test should round-trip each effect through a document. It should check that the values come back unchanged. It should also check that contrast survives when the ImageEffect element carries a Visible attribute, and that Category still reports the correct kind.